When a service event has a second insurer, the stored Insurer2Amount comes out wrong: it holds the second insurer's share instead of the amount. Insurer2Amount needs to hold the real second-insurer amount, so billing and reports for dual-insured patients are correct.

Right now the assignment to serviceEvent.Insurer2Amount checks whether insurer2Amount is non-zero but then writes insurer2ShareAmount. So Insurer2Amount and Insurer2ShareAmount end up with the same value. When insurer2Amount is non-zero and insurer2ShareAmount is zero, it even stores zero where the other fields use null. This looks like a copy slip. The Insurer1ShareAmount line and the neighboring Insurer2TotalAmount and Insurer2ShareAmount lines all follow one pattern: test a variable and assign that same variable. The fix is to make Insurer2Amount follow that pattern too, assigning insurer2Amount when it is non-zero and null otherwise.

I'll keep the stray double semicolon. It's harmless and outside this fix. A test should set different non-zero values for insurer2Amount and insurer2ShareAmount and check that each lands in its own field. It should also check that a zero insurer2Amount gives null.